Templates that give decimal coordinates such as x="108.5" are misplaced when the process runs under a culture that uses the comma as decimal separator, e.g. de-DE. Also, a label without a font attribute takes the font of whichever earlier element set one, so plain text can come out bold. Labels should keep their own box and font regardless of culture or element order.

Today SetLinqValuesExtracted reads every numeric attribute (x, y, width, height, fontSize, x1/x2/y1/y2) with Convert.ToSingle, which uses the current culture. Under de-DE the dot is not the decimal separator, so "108.5" can throw or be read as a different number, and the label lands in the wrong place. The generator should read these values with the invariant culture, since templates always write them with a dot. Separately, _fontName is not reset in clearValues like the other fields, so a label that omits font inherits the previous element's font. Probably the right fix is to reset it there to a default rather than special-casing labels.

This test file needs a regression test that covers both problems at once. I set CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Then I draw a bold label at x 108.5 followed by a label with no font at x 208.5. The test pins the word order, each word's left edge within a narrow range near its own x, and that the two words' first letters use different font names.